After a train type detail record is edited or deleted, lookups that go through the cached path keep returning the old record until the in-process cache entry expires or the process restarts. Users see outdated or already-deleted train type details. Changing or deleting a record should make the next cached lookup return current data. This should stay true even though cached records are shared across customer tokens.

GetModelByCache stores each TrainTypeDetail in NetTrmpEnvironment.InProcessCache under "TrainTypeDetailModel-" plus the ID. The key ignores the customer token. Update and Delete only forward to dal and never touch that entry, so after either call the cached copy goes stale, as the existing comment admits. The simplest fix is to remove the entry right after the dal call in Update and Delete. The next GetModelByCache then reloads from the database. I prefer removing the entry over writing the updated model back into the cache. Delete has nothing to store, and a reload takes the load path, so any shaping that path does still applies. Because the key is ID-only, one removal clears the entry for every customer token, which is what I want. I keep the dal result and return it unchanged, and I remove the entry whatever the result is, since an extra eviction only costs one reload. I also update the comment. Add-style methods probably don't need this, because a new ID can't have a cache entry yet, but that's worth a look.

A test should cache a record and update it through Update, then check that GetModelByCache returns the new values. Another test should delete a record and check that GetModelByCache no longer returns the cached copy.